Saving a fan or a reservoir reading can fail without any message. The user sees nothing and believes the data was saved. Real save failures should be reported to the user. The ordinary path, where nothing is selected and a new fan is created, should stay quiet.

In the fan save, an empty catch swallows every exception. With no fan selected, that exception is expected: the code then falls through to the `foundit < 1` branch and creates a new fan. So I can't show a message unconditionally. I can use `foundit`, because it only goes above zero once the update loop has matched a fan and started writing. A throw after that point is a real failure worth reporting. The reservoir reading save catches the exception into `ex` and only stores the message in an unused string, so the failure is silent. When no reservoir is selected, `lbi` is null and the query throws before anything is saved.

For the reservoir case I'll show "Error saving reservoir reading" unconditionally. A reading can't be saved without a selection, so the user should hear about that as well. `LoadResHistoryXML` still runs afterward either way, and I'll update the comment above the query to say so. A test should check three things. Saving a fan with nothing selected creates a fan and shows no message. A throw partway through an update shows the error. Saving a reading with no reservoir selected shows the message and still reloads the history.